Constraint checks never detect an unset value. A min or max left as NaN slips past the "not set" validation, and a violated lower bound whose minimum is zero or unset produces a broken penalty. Unset limits should be reported, and violations should still yield a usable penalty.

Every NaN test in this file compares with `==` against `double.NaN`, which is always false. So `ValidateMaxValue` and `ValidateMinValue` never return false with the "non è stato impostato" message. In the below-minimum branch, `minValue == 0 && minValue == double.NaN` can never be true, so the code always takes `(minValue / value) - 1.0`. When `minValue` is NaN that result is NaN, and the `1e-7/value` fallback is never reached.

I am switching to `double.IsNaN` everywhere. In the penalty guard I am also changing `&&` to `||`, because a minimum can't be both zero and NaN. The intent is clearly "zero or unset": in both cases fall back to the small `1e-7/value` term. I am not touching the division by `value`, which could still be zero and probably deserves a separate look. Tests should check that NaN min and NaN max both return false with the right message, and that a NaN or zero minimum gives a finite penalty.